The Bus stops nearby screen shows placeholder sample rows, not real stops, and it cannot be opened from the side menu. It should show the stops closest to where the phone is, each followed by its next departures. The map should mark the user's position and each stop. A stop the user has set an alert on should be flagged. When location permission is refused or no position is known, the list should stay empty and the user should be told why. If the lookup fails, the user should see an error message with the reason, not a list that silently stays empty.

Today OnAppearing on this page only calls base.OnAppearing, so ViewModel.Items keeps whatever sample content it was built with, and MyMap never moves or gets pins. The page also has no entry in the side menu, so users cannot reach it. The API client's StopsNearbyAsync takes a withDepartures argument but does not send it as a query parameter, so the server cannot know to include departures. I need to pass it through as a "departures" parameter.

In OnAppearing I first reset Items to an empty ObservableCollection, so no sample row can show before real data arrives. Then I call CheckPermissions and GetLastLocationAsync. If there is no location I show LocationNeededTitle and LocationNeeded and stop there. I pass lat and lng formatted with CultureInfo.InvariantCulture, because a comma-decimal locale would break the query. I ask for departures and a limit of 5. Getting departures in the same call as the stops avoids one request per stop. I build a flat list of objects: each BusStopViewModel followed by a DepartureViewModel for each of its departures. This matches the mixed-item list the view model already holds. AlertOnly compares Atcocode against App.Current.AlertOnlyBusStop, using a null-conditional because often no alert is set. Pins are cleared first, so repeated appearances don't pile up pins. The user's position gets a Place pin, and the map centres on it within a one-mile radius.

Any exception from the lookup goes to DisplayErrorMessage under the BusStopsNearby title, with CannotGetDepartures formatted with the message. I also add a menu item for the page that does not require login. A test should open the page from the menu with a known device location. It should check that stop names appear with their departures beneath them, and that the map has one pin per stop plus one for the user. It should also check that the list stays empty when there is no location.